The "main" scene's Canvas draws nothing behind the 240x240 game screen and the virtual pad, so the space around them is empty. It needs a back-most wallpaper layer, like the real scene has, so that headless runs and PNG captures look right.

Today buildMain creates GameData, the EventSystem and a Canvas with a CanvasScaler at 640x850 reference resolution. It then adds the VirtualPad and its four soft-key Text children straight away, so nothing sits behind them. I want a wallpaper that sits at the very back. Since children draw in order, the simplest fix is to create it as the first child of the canvas, before VirtualPad. The object gets a UI Image and a ScreenImage component whose img field points at that Image. That way ScreenImage can probably swap or fit the wallpaper itself. I name the object "ScreenImage" to match its component. I should check that GameObject.Find lookups for "ScreenImage" elsewhere don't now resolve to the wrong object.

The order matters: if the wallpaper is added after the pad, it would cover the pad in the PNG output. The player now has a "turn" token that swaps Screen.width and Screen.height, so ScreenImage probably has to react to that change. A test should start "main", capture a PNG, and check that the wallpaper fills the area around the 240x240 screen while the pad stays drawn on top. It should also cover the view after a turn.